When a DTO declares its DataMember properties in a different source order than their Order values, a serialize-then-deserialize round trip does not read the values back correctly. Deserialization should respect the declared Order, so any declaration order round-trips, and this case should be covered by a test.

In the serializer, the code builds a fresh, empty list named datamembers and then sorts that list by AttributeT.Order. Since the list is empty, the sort has no effect. The loop that follows walks PropertyInfos in whatever order it already has, probably reflection's declaration order. A class that declares Name with Order 1 before Age with Order 0 will therefore be walked in a sequence that disagrees with the numeric order the members are tagged with. That mismatch is what breaks the round trip. The fix is to sort PropertyInfos itself by AttributeT.Order, since that is the collection the loop indexes. Patching the sort on the unused list would not help. The leftover datamembers variable still needs a look.

For the test, I will add an OutOfOrder DTO to the existing test class. It declares a string Name with Name "1" and Order 1 before an int Age with Name "0" and Order 0. The test round-trips it through the existing RoundTrip helper and asserts that Name is "Ann" and Age is 42. Using two different types makes a swap visible.